Choosing a fin geometry in the fin selection forms should show the matching fin picture. Off Windows, this fails. The image paths are built by joining the picture folder and the file name with a backslash. On Linux and macOS a backslash is an ordinary filename character, not a separator, so the file is not found and Image.FromFile throws. The handler then stops partway. Picture loading should work the same on every platform the application runs on, in every fin form variant, and still behave as it does today on Windows.

Each branch of the geometry check handler in this form does the same thing. It enables or disables the spacing radio buttons for the chosen geometry and tube size. Then it loads a picture by concatenating main.Path, a backslash and a fixed name such as fin_2017_G.jpg, fin_2522_G.jpg, fin_2512_G.jpg, fin_2525_G.jpg, fin_3026_G.jpg or fin_4035_G.jpg. On Windows that resolves to a file inside the picture folder. Elsewhere the runtime reads "data\fin_2017_G.jpg" as a single file name in the working directory. FromFile throws and the rest of the handler never runs.

The cause is only the hard-coded backslash. Every separator in these calls becomes a forward slash. Windows path APIs accept forward slashes as separators, and Unix-like systems use them natively. So one literal works on both, and the Windows behaviour does not change. The file names, the branch conditions, the spacing enable/disable logic and the FinSpa resets all stay exactly as they are.

The code suggests an obvious alternative: Path.Combine, or building the path with Path.DirectorySeparatorChar. One sibling form already uses a bare identifier called Path as its folder variable, concatenated as Path & "\fin_2017_C.jpg". In that class, Path probably binds to the member rather than System.IO.Path, so Path.Combine would need a fully qualified name there. That makes the forms diverge in style for no functional gain. Changing the literal touches the fewest characters, keeps all the variants parallel, and can be applied the same way everywhere.

Edge cases. If main.Path already ends with a slash or backslash, the result has a doubled separator. Both Windows and Unix tolerate a doubled forward slash, so that case is no worse than before. If main.Path itself is stored with backslashes, for example from a settings value, it would still break off Windows. Where main.Path and the other form's Path are assigned probably needs a look. File-name case also starts to matter on Linux, so the jpg names on disk must match the literals exactly. The branches that match nothing, such as rb2522 with rb1200L or rb3026 with rb0794L, load no picture, and that stays the same.

The same fix has to go into every variant of this form. The "Dim" variant builds paths with + and main.Path and uses the rb…Dim controls. The "C" variant uses its Path identifier and the _C.jpg pictures. The "K" variant uses Me.picFinsType and _K.jpg. Each of them has the identical backslash join in every branch that loads a picture, including the duplicated rb2522, rb3026 and rb4035 branches. Missing one branch would leave a single geometry and tube-size combination broken off Windows, so I will search the project for any remaining "\fin_" literal.

A test should fix the resolved path. With main.Path set to "data", selecting rb2017 should request data/fin_2017_G.jpg, and each geometry and tube-size combination should request its expected file. On a non-Windows runtime with the pictures present, each matching branch should load an image without throwing, so picFinsType ends up non-null. The spacing buttons' Enabled and Checked states should come out the same as before for each combination. A Windows run should confirm that the pictures still load there.